The fiscal printer class mishandles three cases. A credit or debit note issued against a tique (factura tipo "T") is printed as a tique ("TI") instead of as a note, so it lands on the wrong counter. A point of sale with no TIPO_FACTURA set errors out instead of being treated as using the printer's own documents (FC). A client who is "RESPONSABLE INSCRIPTO" gets no IVA responsibility code. Tique notes should print as notes on the note counter, a blank TIPO_FACTURA should work for fiscal sales, and inscripto clients should get their code.

Today the `inicializada` property picks between the electronic and fiscal paths by taking `Substring(0, 1)` of the TIPO_FACTURA adicional and comparing it with "E". An empty TIPO_FACTURA makes that throw, and the exception surfaces as the library's error message. So a point of sale that leaves the setting blank can't use the printer, even though FacturaFiscal treats blank as the printer's own FC documents. Reading `v_FEWebService` on the Pto_vta is the direct way to ask whether the point of sale is electronic, and it doesn't depend on the string's length. In the test I set up the point of sale with an empty tipo, check `ControlarSiTieneFiscal` both with and without a port, then run `FacturaFiscal` and assert that "FACTURA B (FC)" prints with the next number after `getUltimoNroFactura`.

Further down, any factura with tipo "T" has `cTipoComprob` overwritten to "TI", including "NC" and "ND". That is why a tique's credit note prints as a tique. I keep the override for the sale itself and skip it only when the requested code is already "NC" or "ND". I prefer this to dropping the override, which would break tique sales, and to special-casing each caller. In the credit-note test I issue a TicketNotaCredito for tipo "T" right after a B note. It should print "NOTA DE CREDITO B (NC)" with number `ultNc + 2`, which shows it shares the NC counter with the earlier B note.

The responsibility mapping on `Entidad.iva` handles consumidor final, monotributista and extranjero, but it has no case for "RESPONSABLE INSCRIPTO". I add it returning "2". The remito test already prints the client's responsibility, so I assert "Resp. IVA: 2" there. That assumes the remito client in that test is an inscripto, which I still need to check in the test data.

Edge cases. A blank TIPO_FACTURA now depends on `v_FEWebService` being set correctly for electronic points of sale, so I should look at how that flag gets its value for them. A tique sale with any code other than NC or ND still becomes "TI", as before.